When the FTPS client runs on Mono, automatic server validation accepts a certificate whose name doesn't match the host we connect to. Mono's TLS never reports a name mismatch, so a trusted certificate made out for a different host gets through. We want Automatic validation to refuse such a certificate on every runtime, while still allowing wildcard names like "*.example.com". AutomaticNoNameCheck should keep skipping the name check.

Right now the validation callback sets the status to CNNotMatch only when the runtime passes SslPolicyErrors.RemoteCertificateNameMismatch. That check applies when the status is still ValidCertificate and the verification isn't AutoWithoutCName. On .NET this works. Mono never sets that flag, so the name is never compared there. I don't want to rebuild the whole chain logic, only add our own name comparison alongside the runtime's flag. A certificate is then refused if either one finds a mismatch. The comparison is against context.CommonName, the name the connection expects. If that is empty I treat it as a match rather than refusing everything.

For the certificate's names I use GetNameInfo with DnsName, for the subject CN, and DnsFromAlternativeName. That call returns only a single name per type, so a certificate with several SANs may be checked only against one of them, which is probably acceptable for now. Matching is case-insensitive. A leading "*." matches exactly one label: I compare the wildcard's suffix with the host from its first dot onward, and require that dot to sit past position zero. So "a.b.example.com" does not match "*.example.com". The test should pin down three things. Automatic with the server's own certificate trusted fails when no common name is set, passes with ServerCommonName "localhost", and AutomaticNoNameCheck passes either way.